The connection monitor reports wrong transmission latency: it measures completion on the remote clock instead of the local one, so any clock offset between the two leaks into the latency. It also still depends on the old Alririo connection-state helpers. It should use the service project's own ones.

When a SOAP response arrives, the monitor takes `localCompletionTime` from `DualTimeService.Remote.Now`. The comment beside it says latency is local completion minus the request's `Timestamp`, and deviation is remote minus local. With the remote clock three minutes ahead, the latency would come out about three minutes too large, and the deviation would be skewed too. The fix is to read `DualTimeService.Local.Now`. A test should pin this down: set the remote clock ahead by a fixed offset, then check that the latency stays near the real round trip while the deviation shows the offset and flags a mismatch.

The state factories (`Offline`, `Error`, and so on) now live in a `ConnectionState` class in `Quanotra.Swissdec.Services`. So the `using static` import has to point there instead of `Alririo.Net.ConnectionState`. The status checks like `IsOffline` remain as extensions in `Alririo.Net`.

I also spell out `Subject.Create<IConnectionState>`. The synchronized observer and the task-pool observable probably need the shared element type pinned, so the resulting subject is typed on the interface rather than left to inference.